When a fighter is hurt, the floating damage text uses the old fly-word categories: magical or physical normal-attack crits, player-attack magical or physical, and passive injury. We want it to use the current categories instead: skill hurt or crit, attack hurt or crit, and damage over time. Players should see the right style for each kind of hit.

The property on UIEventParamFighterHurt picks a FlywordType from mHurtByType and mIsCrit. A negative type returns PassiveInjury. Otherwise, types below 4 return NormalAttackCritMagical or PlayerAttackMagical, depending on whether the hit was a crit. Types 4 and up return NormalAttackCritPhysical or PlayerAttackPhysical in the same way. The branching itself is fine. Only the enum members it returns are out of date, because the fly-word display now groups hits as skill versus attack, and as dot, rather than magical versus physical.

I keep the same thresholds, the >= 0 check and the < 4 split, and only swap what each branch returns. Negative becomes Dot. Types 0 to 3 become SkillHurt or SkillCrit, and types 4 and up become AttackHurt or AttackCrit. I also rewrite the comment to match. Someone still needs to check that these FlywordType members exist, and whether the old members should go or stay for other callers. A test should pin down four cases: type -1 gives Dot, type 3 with a crit gives SkillCrit, type 4 without a crit gives AttackHurt, and type 0 without a crit gives SkillHurt.